Config lookups across the client wrap ids in explicit (int) casts when calling dataMap.Get, even though the ids are probably already int. This clutters the code and can hide type mismatches. The casts should go, with every lookup behaving exactly as before.

In TaskData's comparison of two daily tasks, I fetch R2CfgTaskDaily entries for task1 and task2 via R2ConfigBase<int, R2CfgTaskDaily>.dataMap.Get((int)taskId) and then compare their maxCount. The same cast pattern appears in many places: liveness config, item lookups for gems, hero config by career, icon indexing by sex, award resIds and skill node ids. The map is keyed by int. If these id fields are int now, as I expect, the casts do nothing. I would rather drop them than keep them "for safety", because a cast quietly truncates or reinterprets a value if a field ever becomes wider or unsigned.

Removing the casts turns any such mismatch into a compile error, and I want that signal. Where a field is not int, I need to check its declaration, not put a cast back. I am making the same cleanup in all call sites together so the codebase stays consistent. Lookups should return the same configs. A test should confirm that the daily-task sort order and the chosen icons and models do not change.